The Stream "view" page does not work. Opening it with a recording directory as the id should show a page with a video player. That player should play the newest non-empty recording in the directory, and the stream endpoint already serves that file as video/mp4. Right now the page fails.

The main admin flows also have almost no automated checks. These are company, user, department, classroom, domain and camera setup, plus role-based menus. I want the stream page fixed and end-to-end tests covering these flows, so future changes cannot quietly break them.

The `view(string id)` action in the stream controller ends with `return View(id)`. Because `id` is statically a string, C# resolves this to the `View(string viewName)` overload, not `View(object model)`. MVC therefore treats the directory path as the name of a view to find, instead of passing it to the action's own view as its model. With a real path such as a temp directory, no view by that name exists and the request fails. The page never renders the `<video>` element, so its source is never pointed back at the stream endpoint.

The smallest correct fix is to cast the argument, `View((object)id)`. That selects the model overload and keeps the default view name derived from the action. I could write `View("view", id)` instead, but that hard-codes the view name when the convention already supplies it. The cast states exactly what the intent was all along, and nothing else in the action needs to change.

The stream test has to pin down the behaviour that matters. It writes three .mp4 files whose contents are "old", "new" and empty, and staggers their last-write times so the empty file is the newest. It expects the Index endpoint to return "new" with media type video/mp4, which means empty files are skipped and the newest of the rest is chosen. It then loads the view page and pulls the `src` from the `<video>` tag. It fetches that URL and expects the same "new" body. That round trip is what catches the overload bug. The directory is passed URL-escaped, since it is a filesystem path.

The other tests cover the flows that are currently unguarded. Each of these controllers should answer `onchangeevent` with a form posting to its own Store action: Company, User, Department, Classroom and IPCameraConfig. For companies, the tests check four things: create, load back, edit in place without leaving a duplicate, and the required-name message. For users, the chosen departments should be kept, and unticking one should remove the link in both directions. Re-saving without a password should still let the user log in with the old one. Roles should gate pages: a role-2 user gets "You have no permission" on Company, and a role-1 user sees only the Company and User menu links, with the rest hidden. Departments and classrooms should be scoped to the logged-in user's company, so a second company sees neither. Domain config edits should replace the row rather than add one. Cameras should be filterable by department, with department 0 meaning all, and classroom choices should follow the selected department.

Every test reuses one server and client, so each one tags its data with a per-run suffix `run`. Edit assertions check counts of rows or regex matches, so a store that inserts instead of updating shows up. The tests lean on helpers: `Login`, `Get`, `Post` with form fields, `Id` to find a row's id by its text, `Rows`, `NewUser` returning the new company, and `SaveDepartment`. Whether all of these already exist with those signatures still needs a look before I rely on them. The same goes for the exact markup the menu assertions expect, such as `href="/Company" >` and `style='display:none'`.

The camera test stores both cameras with classroom_id=1. That is enough to check listing and search by department, but it does not prove the classroom belongs to the department. I am not asserting anything about that here.